Across the repository classes, the local holding a repository instance in each `using` block is called `hu`, which says nothing about what it holds. Readers have to look up its type each time. We want these locals named clearly and consistently, with behavior left exactly as it is.

In this session-log class, two methods open `using (var hu = new SessionLogRepo())`. One returns `hu.Get(x => x.IdCompania == IdCompania)` cast to `List<Session_Log>`. The other builds a `Session_Log` stamped with `DateTime.Now` and returns `hu.Save(item)`. The name `hu` is unclear, and the same pattern shows up in the FCM token code. I'm renaming each of these locals to `repo`, which is already the convention elsewhere, for example `using (var repo = new LicenciaRepository())`.

The change is a pure rename inside each `using` scope. No other local named `repo` is in scope there, so nothing gets shadowed. The argument checks, the cast, the lambda filters and the exception handling all stay the same. The sibling token file gets the same renaming, and the license file gets other confusing locals renamed, in the same pass.

I'm adding no new tests. A rebuild plus the existing tests on listing and saving session logs should be enough to confirm the results are unchanged.